When a table or view from a live ODBC (ANSI SQL) connection is dropped onto the design surface, it comes in without any columns. The user cannot pick fields or preview data from it. Dropped ANSI SQL ODBC tables and views should show their columns, the same as other providers do.

The drop handler already calls LoadTableColumns in one case. It then assigns droppedData to Data and SelectedSchemaInfo. An ODBC (ANSI SQL) table is listed without its columns, so its SchemaInfoCollection is empty when it lands, and nothing fills it in. Another weakness is that the helper is never created for that connection type in the ConnectionType switch. Elsewhere, the Odbc branch decides on "odbcAnsiSqlHelper == null", which mixes the two kinds of source. That switch needs a case that creates OdbcAnsiSqlHelper from ConnectionString and OdbcServerSupportedKeywords. The Odbc branch should key off ConnectionType == Odbc rather than off whether the helper exists, and OdbcAnsiSql should fall into that branch.

In the drop path, I read the columns from the driver's catalog through odbcAnsiSqlHelper.UpdateColumnInfo(droppedData, ConnectionString). I do this only when the collection is empty, the node is a table or view, the connection type is OdbcAnsiSql, and the helper exists. The read goes before Data is set, so anything bound to Data or SelectedSchemaInfo sees the columns.

The null check guards against a drop that arrives before the helper is created. Extract mode is handled after this point, so it already gets the columns. A test should drop an ANSI SQL table and a view and expect columns to appear. It should also check that a node whose columns are already present is left untouched, and that wizard Odbc sources still take the OdbcDbms path.